Several mouse handlers in this view use a local variable whose name misspells "calculated": `calulateMousePosition`. It holds the chart X value computed from the cursor's pixel position. The typo appears in the band, sleep-phase band, artefact band and Gantt handlers, for double-click, move and right-click. It makes the code harder to search and read, and it looks careless next to the rest of the codebase, which is also having misspelled and non-English identifiers cleaned up. I want the name spelled correctly everywhere in this file, with no change at all to how the charts behave.

Every affected handler follows the same pattern. It reads the mouse position relative to the sender cast to `TChart` and passes `position.X` to `CalcXValueFromMouse`. The result goes into a local named `calulateMousePosition`. That local is then used in several ways: as bounds checks against `_limitDragMin`/`_limitDragMax` or `_limitDragMinOxygen`/`_limitDragMaxOxygen`, as input to `GetBandInCursor`, the various `Search...WithCursor` methods, `GetTagGanttFromValue`, `GetSeriesValueRange` and `GetLimitsForNewBandByPosition`, and as the value passed to the setters such as `SetBandValue`, `SetBandPhaseValue`, `SetBandArtefactValue`, `SetGanttValue` and `SetGanttNewValue`. In `ChartGantt_MouseMove` it is also stored into the field `_mousePositionShift`.

Nothing here is broken at runtime. The need is readability and consistency. The same kind of cleanup is going on elsewhere, for example `tollerance` becoming `tolerance`, `magicNum` becoming `diluentFev1Fall`, and Spanish names like `maximumCalculado` becoming `calculatedMaximum`. So I want a name that describes the value in correct English. I choose `calculatedMousePosition` because it keeps the existing structure of the name and only fixes the spelling. That keeps the edit mechanical and easy to review. A more descriptive name such as `mouseXValue` might be arguably better, but it would mix a rename-for-meaning into what should be a pure spelling fix. Pulling the repeated position-calculation pattern into a shared helper is also tempting, since every handler repeats the same two lines, but that is a structural refactor and is out of scope here.

The variable is a local declared with `var` in each handler, so every occurrence is scoped to its own method. I need to rename the declaration and every use within each method together. A missed use would fail to compile, not silently misbehave, which makes the rename low-risk. I still need to make sure I catch all of them. The drag branches use the value two or three times in one condition, for example the combined check with `ValueOverlapsOtherBand` in the sleep-phase and artefact move handlers. The Gantt move handler has uses spread across its shift branch, its drag branch and its search fallback, including the assignment to `_mousePositionShift`.

I also want to check that `calculatedMousePosition` doesn't already exist as a field or local in any of these methods, because a collision would change which symbol is referenced or cause a shadowing error. It probably doesn't, but a quick search of the file will confirm it. The rename doesn't touch the handler signatures, the fields or the called methods, so XAML event wiring and other callers are unaffected.

Beyond this file, the same typo may well appear in a similar view in another namespace, since the band search methods there look closely related. That still needs a look, but it doesn't block this change.

There is no behavior to test beyond a successful build. If there are UI or integration tests for band dragging, double-click band creation and deletion, context menus on bands, and Gantt shifting, they should pass unchanged. The one property worth confirming is that no handler's logic changed: every comparison, bound and call argument should be identical apart from the identifier.